Saving the player's finance data (balances, the cashflow ledger and the weekly reports) can leave a damaged file behind. Each save empties the existing file first and then writes entry by entry. If anything fails along the way, the error is silently swallowed and a half-written file stays on disk, so the player's earlier finance history is lost on the next load. A save that fails should leave the previously saved file exactly as it was. Loading should keep reading the same format, and successful saves should produce the same bytes as today.

Today the finance save method, the cashflow save and the weekly report save each open a FileStream with FileMode.Create, which truncates the file at once. They then stream the balances, counts and each entry's save(ref btw) output straight to disk. If an entry's save throws, the file already holds only part of the data. The empty catch reports nothing, so the player never learns the save failed. The company, aircraft and flight log saves in other files have the same flaw and get the same treatment, so the whole save path behaves the same way.

I want serialization to finish completely before the file is touched. Each BinaryWriter will write into a MemoryStream instead, and only after the last entry is written do I call File.WriteAllBytes with its ToArray() result. A throw anywhere while the content is being built then leaves the old file untouched. The remaining window is the single WriteAllBytes call itself, which still truncates and writes, so a failure inside that call can still damage the file. A temp file swapped in with File.Replace would close that gap too, but it brings extra files and path handling. Buffering in memory already fixes the common case of a failing entry and matches the other save paths. The finance data is small, so holding it in memory costs nothing noticeable.

The write to disk has to come after the final entry. BinaryWriter passes writes through to the MemoryStream, so ToArray sees everything written so far. On the load side I read the file with File.ReadAllBytes into a MemoryStream, which releases the file handle immediately. As things stand, if a read throws partway through, the FileStream opened with FileMode.Open is probably never closed because the catch does not dispose it, and that open handle could then block the next save. A missing file still throws before any reading, as FileMode.Open did, so the existing catch paths behave as before. The byte layout does not change, so files written by earlier saves still load.

A test should save, reload and compare balances, cashflow entries and weekly reports for equality, including empty collections where only the count is written. It should also save valid data once, make an entry's save throw on a second attempt, and check that the file's bytes are unchanged and that a later load returns the first data set.